BarChange.chordChanged is supposed to tell a pattern generator whether a bar's chord differs from the previous bar's. Today it is wrong in two ways. It reports no change when a new chord is played in the same key object. It reports a change when the same chord sits in a freshly built but identical key. Generators that react to chord changes misfire as a result. It should reflect the actual chord.

Right now chordChanged is computed as previous != null && previous.key != key. That compares MusicalScale references, as the existing comment admits, and ignores the chord degree entirely. So two bars sharing one key object but moving from I to V count as unchanged. A bar built with a new MusicalScale(C, Major) holding the same chord counts as changed. The abstract Generate doc also says "whether the key changed", which is not what generators need.

Comparing key equality plus degree equality would still be fragile: different keys or degrees can yield the same chord. So I resolve both chords through GetChordFromDegree and compare their Tones sequences with SequenceEqual. That needs System.Linq. The null check on previous stays, so the first bar is never a change. I'll update the doc comment to say chord. The test should use a generator that records change.chordChanged. It should assert true for a new chord in the same key, and false for the same chord in a newly constructed but identical key.